The exit button of the ELST_00_Carichi_Accidentali_OLD loads dialog only hides the window, so the form lingers as an open but invisible form. Closing it should end the dialog properly while carico, the result, stays readable once the dialog returns.

Today ESCI_Click sets Me.Visible = False. The comment above it explains why: hiding keeps the instance and its choices, so the caller can still read carico. The cost is that the form never goes through a real close. It probably stays listed in Application.OpenForms. That list is what the modal-dialog test helpers walk, so a hidden leftover can be found by a later step or test. The same pattern sits in another dialog's cmdOK handler, right after Recalculate(), and it needs the same fix.

Calling Me.Close() instead ends the dialog through the normal path. I still need to check how callers open this form. If it is shown with ShowDialog, Close only hides it and does not dispose it, so carico and the instance survive and the comment's intent holds. If some caller uses Show, Close disposes the form, and reading carico afterwards needs a look. A test should open the dialog, press ESCI, and check two things: the form no longer appears in Application.OpenForms, and carico still holds the chosen value.